When a run of glyphs mixes emulated-upright glyphs with normal ones, the glyphs that come after an upright glyph are drawn shifted, as if they were upright too. Each glyph should get its own correct offset, with normal glyphs not shifted at all.

In three loops over glyphInfo entries, uprightShift is set to -glyphInfo.ab / 2 only when the EmulatedUpright flag is set. It is never reset on the other path. Because the variable lives outside the loop body, a non-upright glyph that follows an upright one keeps the previous glyph's shift. This probably comes from a variable that started out as a per-glyph value but later moved to an outer scope. The clean fix is to assign it on every iteration, to zero when the flag is clear. I am adding an else branch in each of the three places instead of hoisting a declaration, so the surrounding structure and any later uses of uprightShift stay as they are.

I still need to check where uprightShift is first declared and initialized in each method. If it starts at zero, the first glyph was already fine, and only the carry-over was wrong. A test should render a sequence with an upright glyph followed by a normal one, on each of the three rendering paths. It should check that the normal glyph's outline is not offset by half of the upright glyph's ab.